The tank-base partial class no longer builds cleanly now that the project also references other shared modules, such as a second share-module namespace, for the LNG tank monitor work. Short names like EnumGaugeClass, StatusEnum, EnumTankWorkState, EnumTankType, EnumProductClass, ProductEntity and ETRangConfig probably exist in more than one imported namespace, so the compiler cannot tell which is meant. The file should build again with each name bound to the intended DalnoLix type. Gauge selection, state checks, range handling and the global ambient-temperature fallback must behave exactly as before.

The gauge lookups in TankBase pick gauges by class: CIUItem or MBAItem for the Enraf-style lookups, with or without the fHIMSDensityOn filter. The main gauge is preferred, and otherwise the lowest-address match is returned. The existence checks look at Normal gauges of type RTU, LTD, OPC or ScuItem, and at the density and temperature measure-type flags. All of these name their enums by short name: EnumGaugeClass and StatusEnum. The same goes for the property types mTankType, mProduct and mProductClass, and for the ETRangConfig locals used when copying level-flow and weight-flow bounds. Those names used to resolve through the file's imports. With the added references they probably resolve to more than one candidate, and the build fails.

The cause is name collision, not logic. I could shuffle imports or add aliases, but an alias at file level would have to be repeated in every partial file of TankBase, and removing an import risks breaking other names that depend on it. Fully qualifying each reference works in both partial files at the same time and leaves no doubt about which type is meant. That means DalnoLix.ShareModule for the gauge-class, work-state and product-class enums, DalnoLix.Contracts.Base for StatusEnum, and DalnoLix.Entity for EnumTankType, ProductEntity and ETRangConfig. It is verbose, but it is the change least likely to rebind something by accident. The sibling partial declares the backing fields _TankType, _Product, _ProductClass and _currentRunState, so those need the same qualification to keep field and property types identical.

Qualification must not change meaning. Every comparison keeps its operands and its OrElse and AndAlso structure. The Historical-to-Running mapping of fRunState stays the same, and so does the Running-plus-mEnableStillMonitor guard in refreshContext. The bitwise density and temperature flag tests are untouched. I need to check that the qualified members (CIUItem, MBAItem, RTU, LTD, OPC, ScuItem, Normal, Historical, Running) exist under exactly those names in the chosen namespaces. If a member were missing, the build would show it. A different underlying value would not show up, and it would quietly change which gauges qualify.

One call changes more than its name. In the global ambient-temperature fallback, after setNormalValue, the code calls setNormalMessage with the message "从全局配置中读取". I am switching it to setCommonStatusAndMessage, presumably because the status type now in scope offers that method. I still need to read what it does to the status bits. The fallback only runs when the global ambient temperature is enabled and the tank's value is not in manual status, and it must not leave the value flagged any differently than before.

Elsewhere, the sibling partial loses the private mRunStateSet property that implemented ITankInfoHostView, while this file still reads Me.mRunStateSet in its init logic. I have to confirm that mRunStateSet still resolves to the config's fRunStateSet, and that the interface is still satisfied. GaugeBase gets the same qualification treatment and drops IGaugeDensityInfo and IGaugeTemperatureInfo, so anything casting a gauge to those interfaces needs a look too. The empty-lock code now removes EMDataStatus.fixed rather than EMPTY_LOCK, and that is worth checking against what the lock sets.

For tests, a compile is the main gate. Behaviour checks should pin down that a main CIU or MBA gauge wins over a lower-address one, that the HIMS variant skips a main gauge with density off, and that an RTU, OPC or LTD gauge in Normal state satisfies the Modbus density query. The LNG fixture, which sets up LTD gauges and one tank, is a natural place to confirm that the LTD check still returns True and that tank init reaches Running.